The mouse-look options script hands its sensitivity work to a helper named UpdateStuff, which says nothing about its job. Related map scripts have a similar naming problem. The helper should have a name that says it applies mouse sensitivity, so readers and maintainers can tell what it does. Behaviour must not change.

In optionsMouseLook, the helper called UpdateStuff reads the "optionsMouseLook" PlayerPrefs integer and acts on its value, for example when it is 4. It is called in two places. One is the early method that sets the pref to 6 under some condition. The other is the later method that sets it to 4 before calling the helper again. The name gives no clue that the method is about sensitivity. I'm renaming it UpdateSensitivity and updating both callers. The body stays as it is. That is the same cleanup the map scripts are getting, where ShowLighthouseMap becomes ShowMapPieces in the tower, upper tower and garden map scripts.

The method is public virtual, so I still need to check the rest of the project for other references. Candidates are subclasses that override it, other scripts that call it directly, and any SendMessage or inspector event that uses the name as a string. The compiler will not catch string references. A test only needs to confirm that choosing a sensitivity option still stores the same pref value and applies it as before.